A wandering fire mob ignores the start of a siege. When a mob manager enters the level, an idle or roaming fire that has not heard the player should rush him at once, moving on to the out-to-in state, but it keeps wandering instead. Sieges lose their pressure because of this.

In the Mob_Fire AI update, the a0Stay and a0Move handlers, and a later handler, each start with a branch that moves the mob to a1Alert. Next to that branch sits the "Zombies automatically run" comment, and I believe it is the siege check. After it come further independent if checks. One is IsAlert(). Another is the rest-loaming timer, Time.time > timeTo_stopRestLoaming, which calls MobAITrans(MobAIState.a0Move). A third, the help-wait check, tests m_fHelpWaitTime > 3.0f && IsAlert(). Because none of these are chained to the first branch, several can fire in the same tick. A later MobAITrans can then overwrite the alert transition, and the fire drops back to roaming.

I will turn the follow-up checks into else if in all three places, so the first transition taken wins. I prefer that to adding early returns or reordering conditions, because it keeps the existing priority and touches nothing else. The test boots the kit and places a fire 20 units away. After one second it confirms the fire is in a0Stay or a0Move. It then adds a JHMobMng and expects a2OutToIn within three seconds.